The game-flow tests drive several modes end to end, such as the abyss, but none of them covers the hero story. Nothing shows that a player can take a new lord, add heroes through the GM menu, enter the hero story's first stage, place a party and win against the other lord's arena team from Grant.txt. A break anywhere in that path would go unnoticed until someone played it by hand. We want a test that plays the first hero story stage to a win, checks that the result screen shows the hero story win, and checks that the stage is recorded as cleared once.

The existing tests in this file run a real game against a test server through WithServer. They create a lord with NewLordInMainScene, clear the tutorial by tapping TutorialPanelMgr.Click until the main menu canvas appears, and then push taps by name through Run.Taps.Do. The abyss test that follows the new spot enters its mode through its menu and checks the result screen. The hero story has no such test, so I am adding one that follows the same pattern and sits just before the abyss test.

A new lord has no heroes, so the test first opens the option popup and the GM menu. For each of vnums 101, 107 and 201 it writes the vnum into inputHeroVNumText and taps GMAddHero. After each add it waits until baseObjDic[vnum].m_iGrade reaches 1, since the hero only exists once the server reply comes back. The hero story's first stage needs a party. The auto batch button probably does not place heroes that have never fought, because they have no battle power yet, so I also place each hero by hand: for tabs 0, 1 and 2, select the tab and tap the first cell. I keep the auto batch tap in the sequence because that is what a player would press first.

To reach the stage I call ShowMenu(MENUNAME_E.HeroStoryMenu) and SettingMenu directly rather than tapping through the main menu, which keeps the test short. Then come ClickNextBtn and the ChoosePopup confirmation. After that the test waits for menu.secondStep to exist and be active, because the stage list is built later. The tap chain runs five frames of 0.1 seconds after each tap. Firing them all in one frame would probably race the panels' own setup, and spacing them out also matches how a player taps.

For the battle, I wait until BattleMgr.s_Instance exists and IsPlaying is true, then keep a reference to it. Next I wait for IsFinish together with the reward UI and its secondUI both being active, so the assertions read the finished screen and not a screen that is still animating. The opponent comes from the other lord's arena team in Grant.txt, which I expect these three heroes to beat. That expectation is a fact about the data, and if the data changes, the test is where it will show.

The test should pin down three things: IsClear is true, rewardUIMgr.hsWin is the active win panel (the hero story one, not a generic one), and heroStoryElementDic[4001].stageElement[0].ClearCount equals exactly 1. That last check proves the clear was counted once and only once. No other file needs to change.